When any disk reports no MediaType through WMI, GetExternalDrives throws and the caller gets an exception instead of a drive list. Such a disk should simply be skipped as not external or removable, so the remaining external and removable drives are still found.

Inside the loop over WMI disk objects, the code reads mo["MediaType"] as a string and calls ToLowerInvariant on it directly. When WMI returns null for that property, which some disks probably do, the call throws a NullReferenceException. The existing comment already says the exception leaves GetExternalDrives, so one odd disk breaks detection for every drive. The lowered string then only feeds the Contains checks for "external" and "removable".

The smallest fix is to use null-conditional access and fall back to string.Empty. An empty string fails both Contains checks, so the disk counts as neither external nor removable. That is the behaviour I want, and it keeps the following code unchanged. I prefer this to wrapping each disk in a try/catch, which would also hide unrelated failures. I will update the comment to say what happens to a null MediaType. A test should give one disk a null MediaType next to a removable one and check that the removable drive is still returned and no exception escapes.